The scene test helpers are duplicated. Setting a round's results (score, gold, time) is written out in GameDlgTests and again in the demo Program. Moving an option slider and reading a label are copied between Program, MainMenuTests and the SceneTest base. When the scene wiring changes, every copy has to be fixed and they can drift apart. Each helper should live in one shared place that both the tests and the demo program use. Every call should keep its current behaviour.

Right now GameDlgTests has a private Round(score, gold, time) that writes gameUI.score, game.goldThisTime and gameUI.time on the test's scene. Program has the same logic as a static Round(Scene s, …). Program and MainMenuTests each carry an identical Move helper, which sets a UISlider's sliderValue under "DragPanel/ItemLayer/" and sends the message to the option dialog. Label sits on SceneTest as protected and is copied in Program. Program uses a Transform for it and the base class uses a Component. None of this belongs to any one test; it describes how the Scene fixture is driven.

Scene already holds shared static helpers such as Click and Node, so that is where these should go. Round reads and writes the scene's own fields, so I'll make it an instance method. Call sites then read s.Round(…), and no Scene has to be passed in. Move and Label don't depend on a scene instance and stay static. Label takes a Component, which still covers a Transform argument because Transform is a Component. Adding `using static Scene;` to GameDlgTests, MainMenuTests and Program lets the existing bare Label and Move calls keep compiling. Otherwise I'd have to rewrite each one as Scene.Move. The alternative of keeping Label protected on SceneTest would not help Program, which does not derive from it.

I need to check name clashes. With the static import, a class-local helper of the same name would shadow or conflict with the imported one. So the local Round, Move and Label copies must all go, including Label on SceneTest. Other test files that call Label through the base class probably need the static import too, and that still needs a look. No new test is needed, because the behaviour is unchanged. The existing assertions on score, time, gold and the option sliders should still pass as they are.